The culvert results form no longer lines up with the shared culvert data types. It tests the bottom slab support and the unit system against member names that don't match the common definitions the rest of the project now uses. Each screen has drifted into its own wording for the same ideas, so the project won't build cleanly, and the meaning of "has a bottom slab" or "US units" is unclear from file to file. The form should read these settings with the same vocabulary as everything else. Its behaviour should not change.

The form fills `cmbMember` in two places with the same block, once near the top of the file and once further down before the load type combo. For one to four boxes it adds "Exterior walls", and for two or more boxes the interior wall entries. It skips the top slab entries when `CulvertDesignType` is `Inverted_Three_Sided`. It adds the bottom slab entries when `BottomSlabSupport` equals `BottomSlabSupportTypes.Supported` or the design is inverted three-sided. Separately, the results routine sets `iUnits` to 0 when `Units` is `UnitTypes.Standard` and to 1 otherwise. It then builds a `Converter` whose flag is true only for `iUnits == 1`.

The trouble is vocabulary. Other parts of the project spell the same concepts as `OnGround`, `RookedEdge`, `BearingOnSoilButNotDesigned`, `Slab` and `NoBottomSlab`, and the units as `CulvertUnitTypes.English` or `TypeOfUnits.Metric`. The data model already uses `BottomSlabSupportTypes.FullBottomSlab`, for example in the NYSDOT lane-load check. It also uses `UnitTypes.Metric`. Those are the names I'm settling on. In this form `Supported` is the concept of a full bottom slab that is designed, and `Standard` means US customary units. So the direct mappings are `FullBottomSlab` and `UnitTypes.US`.

I considered adding `Supported` and `Standard` as alias members that share the same numeric values in the enums. That would compile with less churn. But it keeps two names for one state, and that drift is exactly what caused this problem. It would also make switch statements and serialized values ambiguous. Renaming the references keeps one name per state, so I'll do that in both combo blocks and in the units test.

The order of items in `cmbMember` matters. The results code probably turns the selected index into `MemberIndex`, so I must not reorder or reword any entries, only change the condition. An inverted three-sided culvert still gets its bottom slab entries whatever the support value, and still gets no top slab entries. Any support value other than a full bottom slab gives no bottom slab entries, as before. For units, any value other than US still counts as metric, which matches the old "not Standard" behaviour. `m_eBottomSlabSupport` still just copies the data value, so it needs no edit.

The rename has to land across the project at the same time, or the build breaks. That covers the data-load fix-up that downgrades a four-sided culvert without a full bottom slab to `Three_Sided`. It also covers:
- the grid disabling for the bottom slab zones,
- the section drawing that zeroes `bottomSlabThickness`,
- the optimisation loop that sets `rCalcBotThick`,
- the reinforcement drawings that set `ft`,
- the lane-load rules.

After the edits I still need a project-wide search for every old member name. Any leftover one is either a compile error or, worse, a hidden mismatch in a string-based lookup or a saved file.

Tests should cover three things. With `FullBottomSlab` and each box count from one to four, the member combo should list the bottom slab entries in the current order. With any other support value they should be absent. An inverted three-sided culvert should list bottom slab entries and no top slab entries. US units should produce a converter with the metric flag false, and metric units one with it true. Loading an older project file should still map its stored support and unit values onto the same states.